Pages know only their address, yet the help screen dictionary can only be read by its project-plus-module key. A page such as "/TORMEVEL/frmMask.aspx" needs a way to find its own help screen from the URL, without every caller working out the key by hand.

Today clsHelpScreenDictionary is keyed by the project name joined directly to the module name. Callers have the request URL, not that key. The mapping is fixed: the folder holding the page is the project, and the file name without its extension is the module. I put that parsing into a single function on the dictionary, ItemByURL, so it lives in one place instead of being repeated wherever a page looks up its help.

Edge cases matter. Any query string has to be dropped first. Leading and trailing slashes have to be trimmed so the split gives clean parts. A page at the root has no folder, so the project becomes empty and the key is just the module. For deeper paths, only the last folder counts as the project. The lookup goes through Dictionary.Item, which probably returns Nothing for a missing key on a Hashtable-based DictionaryBase, so an unknown page comes back as Nothing rather than an error. That is worth checking. Tests should cover the example address, a URL with a query string, a root-level page, and a nested path.